When ListControls binds a value to an HtmlSelect, the dropdown does not select the option with that value. It overwrites the value of whichever option is currently selected. The hand cursor is also applied to controls that are disabled instead of enabled. Binding should select the matching option, and only usable controls should show the hand cursor.

When the control is an HtmlSelect, the binding loop writes de.Value into Items[SelectedIndex].Value. The selection never moves, and the data of the option that happens to be selected is corrupted. If nothing is selected, the -1 index probably throws. Setting the select's own Value property lets the control find the option whose value matches and select it, and leaves the items untouched. I still need to check what HtmlSelect does with a value that matches no option. A test should add options "1" and "2", bind "2", then assert that SelectedIndex is 1 and that the first option's value is still "1".

The two enable/disable helpers have inverted cursor conditions. One sets Disabled = !state but gives "CURSOR: hand;" when !state. The other sets Disabled = state but styles when state. In both, the hand cursor lands on the disabled controls. I flip each condition so the style follows the enabled case, and the Disabled assignments stay as they are.